Setting a wrapped reference property such as Delegate to null on a remoting wrapper throws instead of clearing the value. Callers cannot unset a texmap or similar reference through the remoting layer. Null should be passed through to the native implementation and clear the property, as the getters already treat null as "no value".

Today the Delegate setter, like the Map, EnvMap, Atmos, Effect, Renderer, CamToWorld and SunDirection setters, first marshals to the owning thread if InvokeRequired. It then casts value to RTexmap and reads Implementation. The comment above Delegate already notes that null throws. Casting a null reference succeeds, so the failure is the NullReferenceException on reading Implementation. The getters return null when the native value is null, so the two directions are asymmetric. The fix is to check value against null before unwrapping and assign null straight to Impl.Delegate.

I keep the cast for non-null values, so passing a foreign ITexmap still throws InvalidCastException. That behaviour is not in scope. The comment above Delegate, which says null throws, is stale after this fix and needs updating. The same pattern runs across many generated wrappers, so the other setters get the same guard. A test should set Delegate to null and check that no exception is raised and that the getter then returns null. Setting it to an RTexmap should still round-trip. I should also look at whether the native Impl setter itself accepts null.